The default sensor orientations on the channel-processing wizard pages (X and Y, 0° and 90°) are built with two overlapping flags: one marks the angle as "user dependent" and another says it is not a custom value. This is confusing and can drift out of sync. Each default should state once, clearly, that its angle must be tracked, with the angles themselves unchanged.

On this page the static defaults are X = 0° and Y = 90°. The dual page uses the opposite mapping. Each default wraps an AngleValue built with isUserDependent: true in a SensorOrientationValue that also gets isCustomValue: false. The two flags describe the same thing from two sides: the value comes from a default, and later edits have to be noticed. I am moving to a single mustBeTracked flag on AngleValue and dropping isCustomValue from the SensorOrientationValue call. Whether a value is custom should then follow from the angle itself instead of being asserted by each caller. Keeping both flags would leave a way to state a contradiction.

The same edit belongs on the dual XMX page. The Mpc4g2 defaults probably need AngleConvention.DefaultConvention passed explicitly so they still match an AngleValue overload. Those Mpc4g2 defaults pass no tracking flag, and that should stay so. Any other callers of the old parameters still need a look. A test should check that the X and Y defaults keep 0° and 90° on this page. It should also check that they are tracked and that they do not count as custom until the user changes them.